The sound players on Program are called snp1 through snp5. Nothing in those names says which sound each one plays, so every call site needs a cross-check against the snd flag index to see whether it is the logon, logoff, link, button-click or list sound.

Several link-label click handlers are also named after programs they no longer launch. The handler named for the calendar opens the character map, for example, and the one named for mail opens PowerShell.

Please give the players and these handlers names that say what they do. Behaviour must not change at all.

Every sound in the shell follows one pattern. A bool in Program.snd gates a player on Program, and the player's number is one higher than the flag index:

- snd[0] guards snp1, which plays when the welcome form loads and at logon. In one place it is wrapped in a try/catch.
- snd[1] guards snp2, which plays before tmrEnd closes the shell.
- snd[2] guards snp3, which plays on link-label clicks such as restore, import, settings and help.
- snd[3] guards snp4, which plays on toolbar and dialog button clicks.
- snd[4] guards snp5, which plays on list activation, the open buttons and typing in the search combo.

The numbering is the only link between a player and its meaning. That is why the names are confusing.

I will rename the players after their events: logonSound, logoffSound, startSound for the link sound, clickSound and listboxSound. I considered turning the players into an array indexed like snd, which the code's pairing invites. I decided against it because it would keep the opaque numbering and only trade one off-by-one for another. The snd array itself stays as it is, since each guard keeps the same index. Its layout is probably tied to how the settings are loaded, and touching it would widen the change for no gain.

The handler names are a second, separate mismatch:

- llbCalend runs charmap.
- llbPhoto runs eudcedit.
- llbCollab runs perfmon.
- llbWinmail runs powershell.
- In another form, llbMoveMaker runs stikynot and llbAdressbook runs soundrecorder.

These probably survived after the link targets were changed. I am renaming each handler after the program it starts: llbCharmap, llbEucedit, llbPermon, llbWPS, llbNotes and llbSoundrec. While I'm at it, the thumbnail stub Cb becomes ThumbnailCallback, because its comment already says what it is for. I'm leaving the bodies of all these methods alone, including the runprocess arguments and the true/false flags.

Most of the work is in the other files:

- The field declarations on Program have to be renamed, and every Play call in every form has to follow, including the dialogs that first check Program.snd for null.
- The renamed handlers are almost certainly attached in the designer files' event wiring. Those subscriptions must be updated, or the build breaks.
- Wherever Cb is passed as the thumbnail abort callback, that reference needs to change too.

I should also check whether the LinkLabel controls carry the old misleading names. Renaming the controls as well is optional, and I'll decide once I see how widely they are referenced.

The main risk is a missed reference. In C# a missed field or method name is a compile error, so the build itself catches most misses. The exception is anything that looks up handlers by string through reflection, which I should search for. I also need to keep each mapping exact. A call guarded by snd[3] must land on clickSound and not on startSound, or sounds would play under the wrong user setting.

For verification, the project should build cleanly. A check should then confirm that each snd index still drives the same physical sound as before:

- the logon sound on the welcome form;
- the logoff sound followed by the timer-driven exit;
- the link sound on help and settings;
- the click sound on toolbar and dialog buttons;
- the list sound on search typing and item activation.

Each renamed link label should still launch its original program. Turning any single sound off in settings should still silence exactly one category.